The Vimeo login helper and the matching helpers for the other services leave the local authentication host running when something fails between starting the host and the end of the wait. Examples are an exception from requesting the login or cancellation through the token. The host should be stopped on every exit path, so a failed or cancelled sign-in does not leave a listener behind.

Right now the Vimeo helper starts the host and ignores the result of TryStartHostAsync. It then calls RequestLoginAsync, starts a delay and an AcceptOneAsync task, and races them with WhenAnyAsync(Token). Only after that does it call StopHostAsync, as a plain statement. If RequestLoginAsync throws, or WhenAnyAsync throws because Token is cancelled, the StopHostAsync call is skipped and the host keeps running. My plan is to wrap everything from the login request through the wait in a try, and move StopHostAsync into a finally. The order on the normal path does not change: the host still stops before CompleteTask is awaited, so a pending accept can still finish once the host stops. Because CompleteTask is read after the try, I declare it before the try as Task<ApiClient?>.

The same pattern exists in the other agent helpers (Box and the rest), so they all get the same restructuring. If the exception comes from RequestLoginAsync, CompleteTask is never assigned, but the exception propagates, so the read after the try is never reached. A test should cancel the token during the wait and check that StopHostAsync ran. It should also make RequestLoginAsync throw and check the same thing.